In the border-painting code of CefWebView, the two x positions for the left and right border lines sit in variables called `num` and `num2`. Those names say nothing about their purpose, so the math is hard to check against its comments. Give them descriptive names that match what they hold. Drawing must stay exactly the same.

The paint routine works out two x coordinates from `_borderWidth` and `ClientRectangle`. The first is half the pen width rounded, minus one, which is the left border line. The second is `clientRectangle.Right` minus half the width rounded, which is the right border line. Each one feeds a vertical `DrawLine` from `Top` to `Bottom`. The comments already describe these as the left and right line positions, but the names `num` and `num2` don't match that, so a reader has to map them by hand. I'm renaming them to `leftX` and `rightX`, which fits the comment wording and the fact that both are x values.

I'm not pulling the repeated `Convert.ToInt32(_borderWidth / 2.0 + 0.5)` into a shared local. That would touch the arithmetic and go beyond a pure rename. The expressions, the rounding and the draw calls stay character-for-character the same, so the pixels drawn cannot change. The comment examples, width 1 giving 0, width 4 giving 1, and width 3 on a 200-wide client giving 198, stay valid. A test could pin those values, but behaviour is identical either way. Both variables are locals, so nothing outside this method needs updating.